The parameter string this model builds for the stored-procedure call is malformed. The SessionID value opens a single quote that never closes, so every entry after it is swallowed into that quoted value. Downstream parsing gets a broken string, and the session ID and all optional fields come through wrong.

The method builds a loose key:value string. SP, UserID and SessionID are each wrapped in single quotes, and then optional entries such as EntryID_1, EntryID_2 and StaffLoanRequestFK_1 are appended with a leading comma. SP and UserID close their quotes through the next literal segment. SessionID is different: its opening quote comes from "',SessionID:'", but the next piece is a conditional entry starting with ",EntryID_1:", so nothing ever closes the quote. The result is that SessionID's value runs on into the following entries, or stays unterminated when none of them are present.

The smallest fix is to append a closing "'" directly after the SessionID value. That keeps the style of the surrounding concatenation and leaves the optional entries alone. A test should build the string with no optional values set and check that it ends with the quoted SessionID. It should also build the string with EntryID_1 set and check that ",EntryID_1:" follows the closing quote. Other models probably build strings the same way and are worth a look.